Passing Nothing as the connection string to DataFetcher, or Nothing as the message to DBConnectionException or DBSqlException, should behave like passing an empty or blank string. Today these cases can fail in the null check itself. Tests should pin this down.

The guards in the DataFetcher constructor and in both exception constructors use `Or`, which evaluates both sides. When the argument is Nothing, `.Length` or `.Trim` is still called and throws a NullReferenceException. The exceptions cannot be built with a Nothing message. DataFetcher probably lands in its own catch block instead of taking the intended "no app instance" path. Switching those three conditions to `OrElse` is the smallest fix, and it matches what the blank branch already means to do. Rewriting them around String.IsNullOrEmpty would not keep the existing Trim-based test in the exceptions.

The tests need to check that Nothing and "" both give DataFetcher a last error value of -1. For the exceptions, Nothing and a whitespace-only message should both become a single space. The tests should also record the codes the exceptions carry: -1 for connection errors and -2 for SQL errors.